The CALTETIX zone schema no longer builds. The DBField constructor's optional parameters have been renamed, so the named arguments for the description and the switch relationship are not recognised. The schema should compile again against the current constructor. Its columns, relationships and descriptions must stay exactly as they are, the same way the sibling schema classes are being brought into line.

The zone schema's GetFields passes three named arguments to the DBField constructor. The SwitchGUID column gets the Switch.GUIDRelationship(Nothing) link as NewParm:= and its description as Description:=. CALTETIX_Zone_Name also sets its description with Description:=. These names fit an older signature. Sibling schemas show the constructor now expects p_fieldDescription, p_schemaRelationship, p_fieldDefaultValue and p_dropdownClass, so these calls stop resolving. The other columns use only positional arguments and need nothing.

For the descriptions I rename to p_fieldDescription:= and keep the text word for word. For the relationship, the call already passes 0 and DbFieldDefault.Parms positionally. I could name it p_schemaRelationship:=, which works because its position is unchanged. The address schema, though, passes the same Switch.GUIDRelationship(Nothing) positionally, straight after DbFieldDefault.Parms, so I match that. This probably relies on that slot being the relationship parameter, and I should check the constructor to confirm it. The test is simply that the project compiles. A useful check is that the SwitchGUID relationship and both descriptions show up unchanged in the field collection and in any generated schema metadata.